Three Power and damage bugs in player units. In the tutorial, a unit's fixed Power of 8 or 10 is lost when its ailments are cleared, because it falls back to the prefab's own value. The once-only Power boost given to allies is judged against the caster's starting Power rather than each ally's own. A hit can also deal 0 damage, although the minimum should be 1.

In the tutorial setup block, Power is forced to 8 for units 1 and 4 and to 10 for the others, but originPower and firstPower keep whatever they held before. Reset paths such as ClearAbnormal probably restore Power from originPower, so a cleared tutorial unit jumps back to its prefab Power. I should set both fields right after Power is assigned there, not patch ClearAbnormal, so every later reset and the buff check start from the tutorial value. In the ally buff loop, the condition uses the caster's firstPower against the ally's originPower. With units of different base Power, an ally can be boosted too often or never. It should use playerController[j].firstPower, and the comment needs to say so.

The damage floor only catches negatives: damage of exactly 0 passes through as 0, while a negative result becomes 1. Clamping at below 1 gives a true minimum of 1. A test should give the prefabs a Power above 10, load the tutorial, call ClearAbnormal, and expect Power to stay 10.